On the Material InputField, several text-styling properties can be read but not written: TextColor, Underline, TextShadow, Outline and Strikethrough. Label and InputEditor have the same gap. The only way to style the text is to reach past the component into its underlying implementation, and that is awkward. Those properties should be settable on the component itself, like FontSize and the other font properties already are. A text color set this way should also follow the color token system, so that it is reapplied when the theme changes.

Right now InputField exposes TextColor, Underline, TextShadow, Outline and Strikethrough as expression-bodied getters that just return the matching value from _impl. Nearby properties such as FontSize and FontSizeScale already have setters that forward to _impl. Because these five have no setter, a caller who wants to style an input field's text cannot do it through the public surface, even though the implementation evidently holds these values and probably accepts writes to them. I'm fixing it here and in the sibling components Label and InputEditor in the same pass, so the controls stay consistent with one another.

The four decoration properties are simple to handle. Each becomes a full property whose getter is unchanged and whose setter forwards to the same _impl member. They are style objects and have no theme binding, so plain pass-through is all they need. TextColor is different. If I only assigned it to _impl, a color that comes from a token would stop following theme switches. So after setting _impl.TextColor, the setter registers with TokenManager.ColorTable.Bind, keyed by nameof(TextColor). It uses a static lambda that re-invokes the setter on the InputField, and it passes the value along. InputEditor has used value?.Bind(...) until now. I'm moving it to TokenManager.ColorTable.Bind as well, so all these components share one binding path instead of each relying on an extension method on Color.

On edge cases: calling the ColorTable form unconditionally means a null color still reaches Bind. Whether Bind treats null as clearing the earlier binding needs a look in ColorTable, and that matters for how stale bindings are handled. Binding under a fixed key should replace any earlier registration rather than add another. Re-entry is another question. The lambda calls the setter, and the setter calls Bind again, so I have to confirm that Bind does not fire the callback synchronously on registration. If it did, the setter would recurse.

The docs change from "Gets" to "Gets or sets". Tests should check three things. Each property round-trips through set and get. A token-backed TextColor updates after a theme change. Setting a plain color after a token color stops the token from overriding it.